In the strFactor form, three handlers are never wired to their events. Closing the form skips the save prompt and the release of locks or reservations. The Edit button does nothing. Moving between grid rows does not refresh the description box. The form should react to closing, the Edit click and row changes as its handlers intend, so edits are not lost and the details shown stay in step with the grid.

Right now strFactor_Closing, btnEdit_Click and grdFactor_CurrentRowChange are plain private subs with the right signatures and no Handles clause. Nothing in VB connects them to MyBase.Closing, btnEdit.Click or grdFactor.CurrentRowChange, so their bodies never run. That means no save prompt, no lock or reservation release, no saved combo setting, no edit, and txtShrh is not updated from Shf_Shrh. The other forms being fixed alongside, such as cbnEnteghal, cbnKhadamat and accSanad, have the same missing clauses. I'm adding Handles clauses to match them rather than calling AddHandler in Load. That keeps the wiring next to the code and is consistent with the rest of the project. It depends on btnEdit and grdFactor being declared WithEvents, which I still need to confirm in the designer partial.

Edge cases stay guarded by the existing bodies. The row handler exits when CurrentRowIndex is -1. btnEdit_Click exits for a closed year or a hidden or disabled button, and Closing skips its work for an empty table. I also need to check that nothing else already attaches these subs, so they don't fire twice. Tests should confirm three things: closing with pending edits prompts, clicking Edit runs once, and changing rows updates txtShrh.